The trend source binding dialog opens too small. Its editor tabs, one for attribute descriptor locators and one for binding to a data source, are cramped at the current default size. Users have to resize the window every time before they can see the editors comfortably. The dialog should open noticeably larger by default, roughly 1060 by 620, so the editors have room to work in. The hint line and the OK/Cancel buttons should stay in their usual places along the bottom edge, with the same spacing as now.

Right now TrendSourceBindingForm sets ClientSize to 900×480 and lays out its children by hand with SetBounds. The tab control starts at 8,8 and is 884×404, leaving an 8-pixel margin on each side. The hint label sits at y=418 and is 884 wide. OK and Cancel are 84×24 at y=448, with Cancel's right edge at 892. Every control has anchors, so resizing already works. The only problem is the starting size. AttributeDescriptorLocatorEditor and BindingToDataSourceEditor get too little room.

I could set ClientSize by itself and let the anchors stretch the controls. But SetBounds runs after the ClientSize assignment, and the hard-coded coordinates are written against the design size. Anchor distances would then be computed from whatever client size exists when the controls are added, and that is fragile. The clearer approach is to keep the layout consistent: grow the client area by 160 horizontally and 140 vertically, and move every bound by the same amounts. The tab control becomes 1044×544. The hint label moves to y=558 with width 1044. OK moves to 880,588 and Cancel to 968,588. The 8-pixel margins, the 4-pixel gap between the buttons, and all anchor styles stay the same.

The edge case is small screens. 1060×620 plus the window frame should fit on common displays, but it is worth a look at low resolutions. No MinimumSize is set here, so users can still shrink the dialog, and nothing else changes. A check should confirm that the form opens at the new size, that the buttons sit 8 pixels from the right and bottom edges, and that resizing still keeps the anchored controls where they belong.